Two problems in the activity settings class. Removing the input stream leaves its tick and conversion-factor handlers attached to the old frame, so stale events still reach this object. A template that fails to parse midway leaves the extractor and map-creator settings cleared or half-filled, and change notification stays switched off. A failed load should leave the previous settings intact and notifications working.

RemoveInputStream unsubscribes only OnInputStreamFrameEvtEntities before replacing InputStreamFrame with a new InfoStreamFrame. The old frame can still raise EvtTick and EvtConversionFactor into this object. I'll unsubscribe OnInputStreamFrameEvtTick and OnInputStreamFrameEvtConversionFactor next to the entities handler. I still need to check where these are subscribed, probably in the matching add method, so the unsubscribes mirror it.

ReadTemplate sets Notify to false, clears activityExtractors and mapCreators, then reads XML. Any exception from the reader or a settings parse exits before Notify goes back to true. I'll copy both dictionaries into new dictionaries before clearing. If parsing fails, I put the copies back into the fields and rethrow, so the caller still sees the error, and Notify is reset in a finally block. Parsing into temporaries and swapping them in at the end would also work, but that means touching every insert in the loop. NotifyReset stays after the try, so it runs only on success. A test should feed a malformed template and check that the old entries remain, Notify is true, and the exception propagates.